The resource and resource-group dataset types are being renamed so their names stop matching the members on the planning object that hold them (`_oPlanning.dsRessource`, `_oPlanning.dsGroupeRessource`). Until every form in the WinLayer follows, the UI code no longer refers to the right row types. The machine tree filled by `Remplit_TreeView_Machine` must still list groups and their machines, and still hide the copied resource, exactly as it does today.

`Remplit_TreeView_Machine` walks `_oPlanning.dsRessource.GROUPE_RESSOURCE` ordered by ORDRE, casts each row to the typed group row and adds a parent node with a null Tag. It then casts each resource row to the typed resource row. A resource gets a node only when its code differs from `_strCodeRessourceCopiee`. That comparison is culture-aware, ignores case, kana type and width, and treats null as empty. Both the locals and the casts name the dataset type `dsRessource`, the same identifier as the member that holds the instance. The dataset type is probably being renamed, likely to `dsRessource0`, so the type and the member no longer share a name.

The fix is to retarget the declarations and casts to the renamed type and leave the logic alone. Keeping the old name in some places is not viable, and neither is going back to untyped `DataRow` with string column access. Mixing names would fail to build. Dropping the typed rows would throw away the generated properties (`LIB_GROUPE_RESSOURCE`, `COD_RESSOURCE`) the code relies on.

One subtlety: the groups here come from the GROUPE_RESSOURCE table inside the resource dataset, so they must be cast to `dsRessource0.GROUPE_RESSOURCERow`, not the separate group dataset's row type. A wrong target builds but throws InvalidCastException at runtime. The Excel export, projection popup menus and the other resource tree need the same renaming, and any remaining references still need a look. A test should fill the tree and check three things: the groups appear in ORDRE order with null tags, their machines sit under them, and the copied code is skipped regardless of case or width.